The map control's OnUpdate throws whenever the first device reports a missing or non-numeric Latitude, Longitude or SV value, for example before a GPS fix is available. A single bad reading should not crash the update path. In that case the control should skip plotting and keep working once valid data arrives.

OnUpdate reads Latitude, Longitude and SV from the first device in the list through GetDeviceData. It passes them straight to double.Parse and int.Parse, and the doc comment says plainly that bad values make Parse throw out of the method. An empty or null string, or text such as a placeholder from a device with no fix, turns an ordinary data gap into an exception that escapes to whatever raised the update. I want these readings to be treated as "nothing to plot yet" instead.

I'll switch to double.TryParse and int.TryParse and return early if any of the three fails. That is simpler than wrapping everything in a try/catch, and it does not hide unrelated failures in GpsUtils.DmsToD or the GPSChange conversions. TryParse handles null input by returning false, so a missing key is covered too, assuming GetDeviceData returns null or empty for it (still worth checking). Parsing stays culture-sensitive, just as it is now. The doc comment needs updating to describe the early return. A test should feed null, empty and non-numeric values for each field and assert that there is no exception and no point is plotted. Valid DMS input should still plot the converted coordinate.